The shared test scene used by the legacy inventory tests cannot cover two behaviours. It has no question image with an animator, so showing and hiding it cannot be checked. The hero's saw never starts frozen, so the test cannot show that using the first slot unfreezes it.

The scene-building method creates a Hero with a CharacterState, a Saw and a Collider2D. It also creates a meat-eating Wolf with its eyes, and then the Inventory. The Saw is left at whatever its default frozen state is. A test that asserts the saw is unfrozen after using slot 0 therefore proves nothing, because the saw may never have been frozen. I set hero.saw.frozen to true right after adding the component, so that the unfreeze done by the item is what the test observes.

The new test presses "Question Show" and "Question Hide", then reads the "shown" bool on the Animator found on "Question". So I create a "Question" object that carries a QuestionImage, add an Animator to it, and assign it to question.animator. I put it next to the other scene objects, before the inventory, because the inventory does not need it. QuestionImage probably sets the "shown" parameter on that animator, and I still need to check that it does.